A SendMessage entity ignores its own SendMessageOptions setting. Choosing Broadcast or Upwards should deliver the message to the target's children or to its parents as well as the target. Right now the choice has no visible effect, so hierarchy-wide events like saving never reach related objects.

Right now Trigger calls target.SendMessage(MethodName, MessageToSend.SendMessageOptions). That always uses the single-object send, whatever the option says. The Galnenix.SendMessageOptions value is probably taken as an extra message argument or a receiver flag, not as a direction. So Broadcast and Upwards both act like a plain send. The fix is to branch on the option. Upwards calls target.SendMessageUpwards, Broadcast calls target.BroadcastMessage, and anything else falls back to target.SendMessage. Each call gets only the method name. I keep the existing guards: a null target or an empty MethodName returns a failed TriggerResult. The separate SendMessageUpwards entity also passes the options enum as a second argument, so it should drop that argument too.

The test should build a parent and a child, each with a SaveGameEvent that logs. One linked trigger broadcasts "SaveGame" from the parent and another sends it upwards from the child. After one frame the log must read "parent saved", "child saved", "child saved", "parent saved". That pins both the set of objects each option reaches and the order: the target first, then its children or its parents.